Across the codebase, several methods assign a value to a throwaway local and then immediately return it or copy it elsewhere. Some of these locals also have vague names like `temp` or `Temp`. This adds noise and makes simple code harder to read. Please clean these spots up so they read directly, and keep the behaviour exactly as it is now.

In the slot theme file there are several of these. `SlotGameTheme` looks up `GameManagerContext` through `FindObjectOfType`, stores it in `me`, pulls `playFabDataStore` into `pdfs`, and only then sets `TitleId`. `ImageReference` formats `basePath`, `Theme`, `locator` and `ShortPath` into `temp` before assigning it to `ReplacementPath`. `ButtonReference` does the same with `tempString` for each `ReplacementPath[i]`. None of these locals is used again, so I'll collapse each one into a direct assignment. The format string and its arguments stay identical. Folding the `TitleId` assignment into one chained expression behaves the same as the three-line version. If no `GameManagerContext` exists, it still throws a null reference at the same point; this cleanup isn't meant to change that.

The split result in `ButtonReference` is read twice: once for the `Length == 2` check and once for indexing `[1]`. So I'll keep that local but rename `Temp` to `pathParts` so it says what it holds. The other files in this cleanup get the same treatment: the `ToVector2` extension, the wedge angle cosine, and the auth provider's `ResolveProvider`/`Authenticate`. In the auth case the `try` block stays in place, so `InjectionException` handling doesn't change. Since nothing observable changes, there's no new behaviour for a test to cover. Existing tests that exercise theme replacement paths and setting the PlayFab title id should keep passing unchanged.